The DORRODOR .NET wrapper no longer builds against the current PoINT.Net library. That library has renamed its enum members. Print types drop their "PrintType" prefix, and the label print type is now called BarTender. File types, autoloader types and modes, message types, flags and log identifiers have been renamed in the same way. The wrapper's mapping code still uses the old names. The wrapper needs to compile against the updated library again. Its own public enums and the way it translates values in both directions must behave exactly as before, so that client code does not notice the library update.

In this file, two switch-based helpers translate between the wrapper's own PrintType and PoINT.Net.Enums.PrintType, one for each direction. Both default to Off when a value is unknown, and the comment states that intent. Every case refers to names like PrintTypeOff, PrintTypeRaw, PrintTypeLabel, PrintTypeUserDefined and PrintTypeCommandLine. Those names no longer exist in the library. It now exposes Off, Raw, BarTender, UserDefined and CommandLine. The wrapper's Advanced value used to map to PrintTypeLabel, so its counterpart is BarTender.

I am keeping the switches and the default-to-Off behaviour, and only renaming the library-side members. I could cast between the two enums by numeric value instead, but that would depend on both enums keeping the same ordinal values, which I can't confirm. It would also quietly break the Advanced/BarTender pairing if the ordering ever drifts. The explicit switch keeps the fallback and makes the pairing obvious. I should still check whether BarTender really is the same concept as the old label type, or whether the library splits it into more than one value.

The same rename pass is needed elsewhere in the wrapper. FileType.DAT becomes Dat, and the AutoloaderType and AutoloaderMode defaults become Unknown and NotSet. Device messages now come through LoaderDataChanged and ConfigChanged. The default flag checks move to JobFlags. Log calls move to the new LogType, LogLevel and LogMessageId names. Some message types disappear, such as JobAbortChanged, and those switch arms have to go. A unit test should round-trip every wrapper PrintType through both helpers and get the same value back. It should also assert that Advanced maps to BarTender, and that an out-of-range value maps to Off in each direction.